CompareVersions, along with other code across the plugin, uses one- and two-letter local and parameter names such as a, b, pa, pb, va and vb. These make the logic hard to read and review. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same, and callers must need no changes.

CompareVersions splits each dotted string on '.', treating null as empty. It walks up to the longer part count and parses each part with int.TryParse. A missing part reads as "0", and a part that fails to parse leaves 0. It returns the CompareTo result of the first pair that differs, or 0 if none do. The logic is sound; the problem is naming. a/b, pa/pb and va/vb make the reader keep a mental map, and pa next to pb is easy to misread. I'll use left/right, leftParts/rightParts and leftNumber/rightNumber. That keeps the left-versus-right meaning of the return sign clear.

This is a rename only. I won't touch the null handling, the Math.Max bound or the TryParse fallback, even though a tidier helper is tempting. The same pass covers other files with similar short names, such as g to game, m to trimmed and prop to readProperty, plus the GameHost constant StaffGroup becoming AdminNameColor. The public constant rename means every reference to StaffGroup still needs a look. Existing tests should pass unchanged. If any are missing, they should pin down "0.2.33" above "0.2.9", "1.2" equal to "1.2.0", "1.x" equal to "1.0", and null treated like empty.